The flight script is hard to read in a few spots. In Start, a local GameObject variable is named GlobalValues, the same as the field, so the code has to write this.GlobalValues to tell them apart. It also uses the old typeof-and-cast form of GetComponent. In collisionDetection, the position is cast to Vector2 for no reason and then rebuilt for each raycast. I want these tidied up with no change in behaviour, so the code is easier to read and maintain.

In Start, a local GameObject called GlobalValues hides the field of the same name. That is why the assignment needs this.GlobalValues. GetComponent(typeof(globalValues)) as globalValues does the same work as the generic GetComponent<globalValues>(), so I'll give the local its own name, findG, and use the generic call. The null check on FindWithTag stays as it is. Update still relies on the field being set, so nothing changes if the global object is missing.

In collisionDetection, transform.position is a Vector3, and Unity converts it to Vector2 implicitly. The explicit cast is noise. Both the up and down raycasts build new Vector2(pos.x, pos.y), which is just pos, so I'll pass pos straight in. The directions, the 1f distance and the collisionMask layer mask stay the same, and so does the hit handling that zeroes maxFlySpeed and sets stoppedUp.

The other files in this cleanup are the same kind of thing, such as inlining a one-use local in globalValues.startNextStage. None of this should change behaviour. To check it, the global lookup should still fill GlobalValues when an object tagged "global" exists. The up and down probes should still report hits at the same distances, so stoppedUp and the speed caps behave as before.